The beam-drawing code in the Kiris module reaches shared project state through a static holder named `GlobalState`, using the terse `PRJ` member for the active project. Axis data is typed as `AksRecord`, which does not match the naming of the other domain types (`CKiris`, `CDemir`, `CProject`). These names are inconsistent and obscure what they hold. I want one consistent, self-describing naming for the project-wide globals and the axis type, applied across every Kiris drawing routine, including the beam-group drawing method, with no change to drawing behaviour.

The group-drawing routine reads several shared values. It takes the line and text layers from `GlobalState.LAYS[2]` and `GlobalState.LAYS[3]` and the text height from `GlobalState.PRJ.KirNameTxtHt`. For each neighbouring beam it copies the project's `DblEtrType`, and it reads `DbUnitFactor` for each axis. It collects the axes into a `List<AksRecord>`, and it looks up the next axis with `group.First(right.MatchesNameAgainstTarget)`, typed as `AksRecord`. None of this logic is wrong. The issue is the names. `GlobalState.PRJ` gives no sign that it is the current project, and `AksRecord` does not follow the C-prefixed convention used by `CKiris`, `CDemir` and `CProject`.

I am making this a pure rename. The holder becomes `ProjectGlobals`, with `CurrentProject` in place of `PRJ`, and the axis type becomes `CAks`. A thinner option is to add an alias property or a type alias next to the old names. I don't want that, because two names would then live side by side, and the point is to have one vocabulary. `LAYS` and `stylesReady` keep their member names and only move to the renamed holder. Changing them as well would widen the change without clear gain.

Other places need the same update. The dimension and segment drawing code calls `ReadProjectParameter<CProject>` on the project and `DrawLine` with `LAYS[6]`. `DrawSpacedSegments` takes axis parameters. The stirrup and hook code checks `stylesReady`, `UF`, `EtrDia1` and `EtrKanca`. The anchorage code calls `GetAderCode`, and `TryBuildDimensions` takes an axis parameter. The compiler should catch any reference I miss. Reflection or serialization that relies on the old type names would not be caught, so I still need to check for those. Method-group conversions like `axis.MatchesAksRightNameChecked` and `right.MatchesNameAgainstTarget` depend on closure signatures that take the axis type, so the closure classes have to be retyped too.

Behaviour must stay identical. That includes the edge cases the comments already describe: `First()` throws on an empty `selectedKirises` or when the next axis is missing from the group. A test should draw a fixed beam group and compare the entities produced before and after the rename, checking layer names, text height, `DblEtrType` propagation to neighbouring beams, and positions scaled by `DbUnitFactor`.